Slide formats are named inconsistently across the converter. Some code uses names like eDicom, eAperio and eMicroCt. Other code uses eTdsDicom, eSdcsMrxs or FT_KONFOCAL_CT. Parts of the project are already moving to a single shared slide-format enumeration, and this file, which loads the per-input-format default parameters, still uses the old names, so it no longer fits the rest. Every input format (DICOM, iSyntax, MRXS, SVS, NDPI, OME-TIFF, Roche, TIFF, JPG, Micro-CT) should still get its own defaults. The Micro-CT output compression choice should keep working as before.

This code switches on eInputFormat. For each input format it builds a ServerConnection for m_connectionSelectedOutput and then calls a series of setters with values from the matching Converter.DefaultParameters settings class. The cases use the old prefixed names: eDicom, eISyntax, eMrxs, eAperio, eHamamatsu, eOmeTiff, eRocheTiff, eTiff, eImage and eMicroCt. Other files I am touching in this same effort already compare against SlideFormat.MRXS, SlideFormat.DICOM, SlideFormat.ISYNTAX, SlideFormat.NDPI and SlideFormat.SVS. They pull in Converter.XliffEnums, which is probably where the shared SlideFormat now lives. Once those files move over, this one stops matching them.

The problem is not a change in behaviour. The same concept has several spellings, and some are format-specific variants such as eTdsDicom versus eDicom, or eSdcsMrxs versus eMrxs. I want this file to use the same names as everything else. I will add the Converter.XliffEnums using and rename each case label. I could keep the old names as aliases, or map between two enums at this file's boundary. Either would keep two vocabularies alive, and the sibling files already show the direction is a single enumeration. So I am renaming the labels and leaving the bodies of each case alone.

The mapping is mostly one-to-one, but a few renames carry meaning that I need to check. eAperio becomes SVS and eHamamatsu becomes NDPI. Those name the file extension rather than the vendor, which matches how the other files use them. eRocheTiff becomes ROCHE. eImage becomes JPG, which is narrower than "image". If the shared enum has other plain-image members, such as PNG or BMP, they would no longer hit this case. They would fall through to whatever the switch does by default, so that needs a look. eMicroCt becomes MICRO_CT, the same member another file now uses where it used to use FT_KONFOCAL_CT.

The Micro-CT block needs the most care. It compares MicroCTInput_outputformat, a stored integer setting, against (int)SlideFormat.eDicom, and will compare against (int)SlideFormat.DICOM. The result picks between the DICOM CT compression settings and the MRXS ones. If DICOM has a different numeric value in the shared enum than eDicom had, settings saved earlier will be read wrongly. A user who chose DICOM output would silently get MRXS compression type and JPEG-in-MRXS rate, or the reverse. I need to check the underlying values, and whatever code writes that setting, before trusting a plain rename.

Outside this file, every remaining reference to the old names has to move too: other switch statements, the mapping from UI strings such as "inMrxs" to a format, and the FileType comparisons that other files are adjusting. Until the old enum is gone or no longer in scope, name clashes between the two namespaces could make plain SlideFormat references ambiguous. The build should flag any of those, so compiling the whole solution is the first check.

A test should run the defaults loader for each input format and confirm that m_connectionSelectedOutput and the setters receive that format's settings. This matters most for SVS, NDPI, ROCHE and JPG, whose names changed the most. For Micro-CT, one test should store the integer for DICOM as the output format and expect the DICOM CT compression type and factor. Another should store a non-DICOM value and expect the MRXS compression type and JPEG-in-MRXS rate. That pins the numeric compatibility as well as the names.